When the player zooms the camera out to its widest view, a zoom step that goes past the limit is turned back, but the background parallax layers keep the overshot zoom. They should always match the camera's actual size, or the scenery looks wrong at the edge.

The briefing camera test already checks that the far and near layers scale and shift with zoom. The far layer's scale is 1 − 0.05 × zoom, the near layer's 1 − 0.02 × zoom, and the far layer's height is 4 − 0.5 × zoom. Those checks only cover zoom levels inside the limits. At the outer limit, a step that overflows is turned back. The layers probably get updated from the requested size before that correction, or are not updated again after it. That leaves them out of step with the camera's orthographicSize. I want the layers computed from the size the camera really ends at, after the limit is applied. Clamping the scroll input in advance would only hide the symptom and bypass the existing turn-back logic.

The test should hold scroll -1 for 300 frames, which is enough to reach the largest view and force the overflow case. It then asserts that the far layer's scale equals 1 − 0.05 × (15 − Cam.orthographicSize). That ties the layer to the camera's final size, not the step that was asked for. The rest of the briefing test continues unchanged after this check.